When a line in the example's cell script describes a formula whose displayed result is an empty string, such as "A1 =IF(TRUE,\"\") ->", it is not treated as a formula. The cell gets the raw text instead. These lines should set the formula with an empty shown value.

The parser splits each line into a range address and a value. It treats the value as a formula with a shown result when the value starts with "=" and contains " -> ". The line arrives trimmed, so when the shown part is empty the value ends in " ->" with no trailing space. IndexOf then returns -1, and the whole string, arrow included, goes into Value2. The simplest fix is to search in the value with one space appended. That finds an arrow at the very end and does not change where an arrow in the middle is found.

Once the arrow can sit at the end, arrow + 4 is one past the value's length, so Substring would throw. I clamp the start to value.Length to get an empty shown string. I still need to check that Shown("") gives the intended empty display. Tests should cover a trailing " ->" line, a normal "= ... -> x" line, and a plain value that does not start with "=".